The generated contract-edit controller class `ProcurementContractEditControllerGenerated` is spread across several generated files. Each file declares the class on its own and repeats the area constant and the `AreaName`/`ControllerName` overrides, so the pieces cannot compile together. The class should be one type, with each member defined exactly once.

Right now this file declares `ProcurementContractEditControllerGenerated` as a plain abstract class deriving from `ProcedureDocumentControllerBase<ProcurementContractEditModel>`. Just before `REGION_CONTROLLER_PROPERTIES` it defines a private `AREA_NAME` of "Tendering", and inside that region it overrides `AreaName` and `ControllerName`. Every other generated file for this controller does the same. Two of them also repeat view-element fields such as `_divSPGRGridActionsDiv`, the SPGR buttons and the paid-row table cells. Two non-partial declarations of one class collide, and if the class were made partial, those repeated members would still collide.

I am marking every declaration `partial` and removing the duplicated constant and overrides from these files. One definition of each needs to survive somewhere, and I still need to confirm that one of the files not yet checked defines `AreaName` and `ControllerName`. Anything in these parts that referenced `AREA_NAME` also needs a look, since the constant is private and may now live in another part. The doc comment here warns that the click triggers repeat the area and controller strings, so those literals must stay "Tendering" and "ProcurementContractEdit". A build of the combined class, plus a check that `AreaName` and `ControllerName` still return those values, pins this down.